When a model is cloned, its consolidation and benchmark logics name the model logic bare, in the form "!Names 'X.XL'". They should compile without errors and list every row of the model logic. The clone test should check this, so that cloned models stay consistent across all three logics.

The clone test now checks the metrics of the new matrix and the "Net Income" row name, then destroys the matrix. It never looks at the companion logic files, the -Bench.XL and -Consol.XL files in the cloned model's folder. Those files refer to the model logic by its bare file name. If that reference is not resolved relative to the model folder, those logics can fail to compile, or can compile without the model's rows. Such a failure goes unnoticed today. The resolution logic lives elsewhere and probably needs a look, because the bare name must be found beside the logic that includes it.

The test should check three things. The captured Output reports "main logic: 0", "consol logic: 0" and "benchmark logic: 0", which I read as error counts. The model's .XL file contains a quoted "Net Income" line. Each of -Bench.XL and -Consol.XL begins with exactly the lines of the model's .XL file. Checking the leading lines with Take(Rows.Length) allows logic-specific lines to follow without loosening the check on the model's own rows.